In the persistence service, ScreenType and SystemStatus checks use bare numbers: 3 marks the SDF screen type, and 1 marks a deleted status in the SavingsGroup and CycleGroupData conflict handling. A reader has to know what those numbers stand for, and the comments have to explain them. The same values also appear as raw numbers across sync, download and view-model code. I want these comparisons expressed through the project's named enum values so their intent can be read directly, with behaviour left exactly as it is.

When the persistence service gives a StandardDefinedField a negative IdOnServer, it also gives it a negative GroupDataDataFieldId, drawn from the same table. This happens only when ScreenType equals 3 and the GroupDataDataFieldId is below 1. In the server-versus-local comparison for SavingsGroup and CycleGroupData, a server SystemStatus of 1 sets setupStatus when the local record's status is not 1. That way a deletion on the server wins even if the local copy is newer. The numbers are correct, but they are opaque. The comment on the ScreenType branch exists mainly to say what 3 means.

The project has enums in Alnetor.Core.Enums and Alnetor.Core.Enums.Screens, with ScreenType.Sdf, ScreenType.Udf and SystemStatuses.Deleted. I'll compare against the enum values cast to int rather than change the model properties' types. ScreenType and SystemStatus are stored int columns. Retyping them would affect SQLite mapping and server deserialization, which is a much larger change. The cast keeps every comparison numerically identical, provided Sdf is 3 and Deleted is 1. I should confirm those enum values before relying on them, since a mismatch would silently change which records get the extra negative id or the status override. I'll add the two using directives and reword the ScreenType comment so it names SDF fields instead of the number.

The same cleanup belongs in the download conversion, the SavingsGroups service that passes 3 and 4 to GetDFFieldByGroupDataIdAndFieldIdAsync, the PrivateNetworks model setting statuses 4 and 1, the dataset deletion view model, and the sync view model's version flags. Tests should pin down that an SDF field with GroupDataDataFieldId 0 still receives a negative value, and that a non-SDF field does not. They should also check that a deleted server SavingsGroup or CycleGroupData still sets setupStatus when the local copy is not deleted.